The shared web-request library is moving its HTTP method selectors to uppercase names that match the verbs as they go over the wire: Requests.POST, Requests.PUT and Requests.GET instead of Post, Put and Get. This client still indexes its endpoints with the old mixed-case names. That covers sign-in, OAuth token exchange, the file, folder and document uploads, and the version update. Once the rename lands, the client stops compiling. Every call should move to the new names, and each endpoint should keep the same address, body and result type it has today.

Every endpoint in this client follows the same pattern. It indexes the root with a path, then with a method selector from Requests, then calls InvokeAsync. PostCreateSessionSimpleAsync, the OAuth token call on /api/v1/oauth2/token, PostUploadFileAsync, PostUploadFileToFolderAsync and the upload to an existing document all pick Requests.Post. PutUpdateVersionAsync picks Requests.Put. Nothing else in these methods depends on the selector's name.

The shared request type is renaming its members to POST, PUT and GET, and the Zendesk client is being updated the same way in this round. Any remaining use of the old names here will probably fail to build. I could keep the mixed-case names alive as aliases in the shared type so that callers don't have to change. That would leave two spellings for the same verb across the kits, though, and the point of the rename is a single one. So I am updating the call sites instead. The change is purely a name change. Paths, query strings such as coobs=set&async=true, the FormUrlEncodedContent body, the metadata dictionary and the generic type arguments all stay exactly as they are.

I also need to search the rest of this project for any Requests.Get, Post, Put or other mixed-case selector outside the methods I'm touching. The Zendesk change also replaces ResponseContentHeaders with ResponseHeaders. If anything in this client reads response headers, it probably needs the same update, and that still needs a look. Other verbs the shared type may expose, such as delete, would follow the same rule if they are used here.

A build of the whole solution is the main check. For behaviour, a test against a stub handler should confirm a few things. Each rewritten method should still send the same HTTP verb to the same path: POST for authenticate, token, and the three uploads, and PUT for documentVersions/{id}. The upload to a folder should still include the metadata field only when json is non-null.